The version-upgrade test should prove that a save written by the current version keeps its Size untouched. Right now its saved Size of 50 may match what a fresh start or the upgrade fix produces, so the test could pass without checking anything.

ANewVersionRunsTheFixesBeforeMainScene builds a save with Level 3 and Size 50. It sets Version to "1.0", starts a Player, and asserts that attributes["Size"] is still 50. It then repeats the run with Version "0.9" to exercise the fixes. The same-version check only means something if the expected value cannot come from anywhere except the save. Related work touches how size is applied: the pet's start scale is now asserted at 0.62, and RestorePetogotchi re-applies size and the other bars. So 50 is probably close to, or the same as, a value the startup or the fix writes on its own. If so, "left alone" and "rewritten" look identical.

I change only the test data, not the fix. I pick 70, a value that nothing on the start path should produce, and update both the save and the assertion to match. The test then pins that a same-version start preserves the saved Size exactly. The older-version part still reuses the same save string, so I need to check that its assertions stay valid with 70 as the input.